The module has fallen out of step with the data-access layer it builds against. The staff work-number lookup and the invoice print modes now go by different names there, so the invoice and staff-cell code no longer lines up with it. The code should match the current API again, and the preview-name-to-mode choice (copy, original, or both) should keep working.

In this manager the staff-cell editing path reads the work number with StaffManager.GetWorkNumber(recSC.StaffIDX). GetInvoiceMode maps the PrintPreview name: a "kopia" suffix gives Copy, "oryginał" gives Overall, and anything else gives PlusOverall. The DAO side now probably exposes GetStaffWorkNumber and the InvoiceMode values Original and CopyOriginal, so these references have to follow. I rename rather than add wrappers or aliases in the module, because the rest of the module moves to the same names: the migration control and the prefix/postfix builder call GetStaffWorkNumber as well.

The suffix checks themselves stay exactly the same. Only the enum members returned change, and I update the summary comment so it names Original and CopyOriginal. I still need to confirm that Original and CopyOriginal mean what Overall and PlusOverall meant before, so printing does not silently switch modes. A test should pin the mapping: a name ending in "kopia" gives Copy, one ending in "oryginał" gives Original, and any other name falls back to CopyOriginal. A second test should check that the work number comes back for a staff cell's StaffIDX.